In the power-number animation, the loop counter is named individualIncreaseCoefficient, but it actually holds the seconds elapsed in the two-second count-up, not a coefficient. Please rename it so the easing loop reads clearly. The number should still ease to the goal exactly as it does now.

The coroutine in PowerNumber starts a colour flash, then runs a loop for about two seconds. Each frame it adds Time.deltaTime to individualIncreaseCoefficient and lerps startValue toward goalNumber using that value divided by 2. It writes the rounded integer into powerText and yields. The variable counts accumulated seconds and is compared against 2, so calling it a coefficient is misleading. The real lerp factor is the value after division by 2, and the comment above already calls that "the lerp factor". I will name the counter elapsed, which fits what it holds and matches the comment. I am deliberately not changing the loop into a fixed-start lerp or normalising the counter to 0–1. That would change how the easing feels, and this is only a rename.

The behaviour must stay the same: the same bound of less than 2, the same division, and the same per-frame Convert.ToInt32 update. So the numbers still land on goalNumber once the factor reaches 1. The variable is local, so nothing outside the coroutine refers to it. No test is needed beyond checking that it compiles and the animation looks unchanged.